The month-name switch exercise crashes when the user types something that isn't a whole number, such as letters, an empty line or an out-of-range value. It should treat that input as an invalid month and print "Introduce un mes valido", the same as for 13.

Right now `mes` is filled by `Int32.Parse(System.Console.ReadLine())`. That throws on empty input, on letters, on a value too large for an int, and probably on a null at end of input. Any of these kills the program before the switch runs. Only numeric input ever reaches the `default` branch, so "abc" gives an exception instead of the invalid-month message. I could wrap the parse in a try/catch, but `Int32.TryParse` fits better. It sets `mes` to 0 on failure, and 0 is already outside 1 to 12, so bad input falls into `default` with no extra branch. I can ignore the boolean result because the out value alone does the work.

Edge cases: empty input, letters, overflow and null all become 0. Negatives still parse and still land in `default`. The `default` branch still only prints the message and does not ask again. The comments above the parse and on `default` must be updated to say unreadable input now goes there too. A test should run the exercise with "abc" and check that the second output line is "Introduce un mes valido", next to the existing 1, 12 and 13 cases.